This generator file no longer lines up with the shared helper API that the rest of the code-generation project is moving to. The info table, the primary-key slot on the model and the value form field all go through older entry points. The value field should be produced as a rich-editor field, and the primary column should land in the owner-column slot that downstream code reads. Field order, defaults and the generated table should otherwise stay the same.

Right now the method builds the info table with CreateTableSetAndColumn, sets its alias and makes it model.OwnerTable. It then stores the primary column in model.OwnerColumn3. The value field is added through CreateFormLabelAndUIInput, and tableIndex++ decides its slot in the form. Elsewhere in the project several helpers are being renamed to clearer names, for example GetNameSpace becomes CreatePrimaryNameSpace, WriteAttributeValue becomes WriteAttribute and yql becomes AddAttr. This file has to follow that move, so I call CreateTable for the info table and AddFormRichEditorField for the value field. I keep exactly the same argument lists, so flags, caption, column name and tableIndex++ stay as they are.

The OwnerColumn3 to OwnerColumn2 switch is a real change in meaning, not just a new name. I need to check which consumers read OwnerColumn2 and OwnerColumn3, so the primary key reaches code that expects it there and nothing still relies on slot 3. I leave the default value alone, along with its cast to GlobalInitConfig, which still throws for other config types. GetLastDataProcessAttr(dataList) should still pick up the value field's process entry, as long as the rich-editor helper adds one to dataList the same way. That is worth confirming. A test should check that the generated form keeps its field order, that the value field comes out as a rich editor with the same default, and that the primary column is found through OwnerColumn2.